The stage 3 game test checks that both Boss3 and Boss3_2 show up and that the stage ends cleared. It never checks what happens to the first Boss3 after it is replaced. Its Animator should end up disabled, and the test should catch any regression where it keeps animating.

Right now the stage 3 test loads the Game scene and polls Manager.enemy each frame inside Play, recording every enemyType it sees. After the stage clears it asserts the boss sequence, that the current enemy's HP is at or below zero, the gotaLing "isBoss" flag, the ClearCanvas and the saved score. By the end, Manager.enemy is probably the Boss3_2 instance, so the original Boss3 object is no longer reachable. Nothing verifies that its Animator has been turned off.

I'll keep a reference to the enemy whenever its type is Boss3 while polling. After play finishes I'll assert that its Animator component is disabled. Searching by name afterward would be fragile, and capturing during the loop is what the test already does for types. If Boss3 never appeared, the reference would stay null. The earlier type assertion should fail first in that case, so the null is not reached. This only tightens the test and needs no production change, assuming the game already disables that Animator.